When a scene holding a duplicate of a singleton component loads, the duplicate's manager-tagged GameObject can still be kept alive across scene loads, even though the duplicate component is removed. Only the real instance's object should persist. Duplicates' objects should be unloaded with their scene, so orphaned manager objects don't pile up.

Awake calls InitInstance, which registers the instance and removes duplicate components. It then reads gameObject.tag and switches on it, and for manager tags it keeps the object alive across scene loads. That tag handling runs no matter whether this component turned out to be the registered instance. So when a second copy of a manager exists, its component is destroyed, but its GameObject is still marked to survive. It then lingers as an empty manager-tagged object in every later scene.

The fix is to return right after InitInstance when this is not I. The duplicate's object then stays bound to its scene and is destroyed with it. I'll also update the header comment to say that only the instance's object persists. A test should load a scene containing a duplicate manager and check two things. First, after a scene change only one manager-tagged object survives. Second, that object is the one carrying I.